The login window's code-behind is harder to read than it needs to be. The update check at startup uses meaningless names for the registry keys and the version value it reads. The remember-password checkbox is set through redundant ternaries, the saved remember flag is computed with a redundant null test, and the active state is stored through an unneeded cast. I want this tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: same registry lookup, same checkbox state, same saved flag and state values.

The window does three things I want to clean up. At startup it opens Software\DALVELIN under HKLM, then the CallingCards subkey, reads the Version value, and passes it to UpdateService.GetUpdate, showing UpWindow when a model comes back. The variables are named regkey1, regkey2 and o, which tells a reader nothing about what each one holds. I'll rename them after what they hold: the company key, the product key and the version. The lookup path, the null checks and the call stay as they are.

Where a stored login record is loaded, either the first in LoginRecordList or the one matching the chosen account, the remember checkbox is set with IsRememberPassword == 1 ? true : false. The comparison already yields a bool, and that assigns straight to the nullable IsChecked. So the ternary adds nothing, and the plain comparison gives the same true or false.

When saving, IsRememberPassword is computed as IsChecked.GetValueOrDefault() && IsChecked.HasValue ? 1 : 0. GetValueOrDefault returns false when the value is null. It can only be true when HasValue is also true, so the second check is dead. Dropping it keeps the rule the comment states: 1 only when checked, 0 when unchecked or indeterminate. ActiveState is assigned through an (int) cast of the selected LoginStatus's Loginstatus. No other file changes with this, so the plain assignment has to compile as it stands. That means Loginstatus is probably already an int and the cast is a no-op. If it turns out to be an enum, the plain assignment won't compile and I'd keep the cast. I'll confirm the property type before relying on this.

Edge cases. An indeterminate checkbox still saves 0. A missing registry key or missing Version value still skips the update offer, and the surrounding catch still swallows failures so the sign-in window opens. A null SelectedItem on cbox_State still throws when Loginstatus is read, as it did before. I'm not changing that here, since the cleanup is meant to be behaviour-neutral. Nothing else needs to move: the names are all local, and the assignments keep their targets and types.

A test should pin the unchanged behaviour. A record with IsRememberPassword 1 checks the box and any other value unchecks it, for both the first-record path and the account-selection path. On save, the checked, unchecked and indeterminate states give 1, 0 and 0. ActiveState equals the selected item's Loginstatus value. The update check still passes the registry Version string to GetUpdate when it is present.